Several identifiers in the constellation page code are misspelled or meaningless, like a timer-release method called "Rree" and image elements named "obj" and "iCO". The code should use clear, consistent names so it is easier to read and maintain, with no change in behaviour.

This page builds an ImageItem for each ConstellationModel and sets its icon through a member named obj. It also shows the selected constellation's icon through an element named iCO. Both catch blocks call RreeTimer, which looks like a typo for "free timer". None of these names says what the thing is. I'm renaming the timer method to FreeTimer and updating both call sites. I'm naming both image brushes imgICO, the ImageItem one and the page's own one, so the same kind of element reads the same way everywhere. The same cleanup covers syncRoot in the DBHelper singleton, btnMonth in the month menu, and FinishedCount and ConfigCallback in UpdateHelper.

Because obj and iCO are probably x:Name fields generated from markup, the matching XAML names in ImageItem and on this page have to change too. Otherwise the build breaks. Nothing here should change at runtime. A build plus a quick check that icons still appear and that the timer is still freed on error is enough.